The V4_7 message-scan-browser converter no longer builds. It copies SslProtocolType from the sequence-side send and receive settings straight into the message-side settings, but the two sides now use separate enum types. The value still has to be carried over for both send and receive. The same converter in the other supported versions needs the same fix.

Today the converter runs the general copy to fill the output, then handles SslProtocolType by hand, because the copy information doesn't cover it. For SendSetting and ReceiveSetting, whenever the input part is non-null, it assigns the input's SslProtocolType to output.SendSetting or output.ReceiveSetting. That assignment treats both sides as the same type. The message side is probably now MessageScanBrowser4_7Library.IF.DeviceCommunicationSettingNS.SslProtocolType, a separate enum, so the implicit assignment fails.

I'll cast to that message-library enum explicitly. An explicit enum cast converts by underlying integer value, not by name. It is only correct if the numeric values of the two enums match, which I still need to check. Mapping by name would be more robust but much heavier than the other converters, which all get the same cast for their own library. The null guards stay as they are. A test should round-trip every SslProtocolType value for both send and receive, and check that a null input section leaves the output untouched.